In WatchWindowGetValueOfDotNetObject, the managed copies of the incoming native strings are named restOfPath2 and pathSeparator2. Those numeric suffixes say nothing about what the variables hold and are easy to mix up with the raw parameters. I want clearer names, with behavior left exactly as it is.

WatchWindowGetValueOfDotNetObject takes two sbyte* parameters, restOfPath and pathSeparator. It builds managed strings from them with new string(...) and passes those strings, together with the IntPtr made from pIUnk, to GetValueFromDotNetObject on the assembly reflector. A non-null result goes through MarshalAndCopyStringToAnsi; otherwise the method returns null. The locals are called restOfPath2 and pathSeparator2. The trailing "2" only marks them as a second copy of the parameter and says nothing about them. A reader has to look twice to see which one is the pointer and which is the managed string.

I'm renaming them to restOfPathText and pathSeparatorText, which marks them as the text form of the pointer parameters. I'm keeping the parameter names, since callers and the signature stay untouched. The change is local to this method: both declarations and the one call site. Nothing else in the file or the project refers to these locals, so no test is needed beyond confirming that the build still succeeds.